Several single-row lookups in the SQL data layer, such as getTVTUserFromIdSQL and getTELREVEXUserSQL, each repeat the same "read the list, return the first element or null" boilerplate. The same pattern appears in other data files too. The lookups should read as a single expression, be consistent across files, and keep exactly the same results.

Today getTVTUserFromIdSQL and getTELREVEXUserSQL call readSQL with readTVTUserSQL and the parameter pairs. They store the resulting List<TVTUser> in a local, return l[0] when Count is above zero, and return null otherwise. The three lines add nothing beyond "first or default". The neighbouring data files are getting the same cleanup, including the media items file, where the private firstMediaItemSQL helper goes away. So I'm not adding a per-type helper here. I'll use Enumerable.FirstOrDefault straight on the list readSQL returns, which means importing System.Linq in this file.

The behaviour stays the same. TVTUser is probably a reference type, so FirstOrDefault on an empty list gives null, just as before. With several rows it gives index 0. For getTELREVEXUserSQL that is still the lowest users.Compteur, because of the ORDER BY, including when company_ID is 0 and the company filter is left out. Nothing is left that relied on the local. A test should check that a missing id returns null, that an existing id returns the matching user, and that a duplicated email returns the row with the lowest Compteur.